Several parameters and locals in the UI code have misspelled, unclear or wrongly cased names, such as holdedNumb, recies and OnFilled. They should read correctly and follow normal C# casing, so the code is easier to read and search. Nothing should change in behaviour.

In this item view, Init takes the count of an item the player holds as holdedNumb. It picks NormalText when that count is at least reqItem.Amount and NeedMoreText otherwise, then formats the text with the count and the amount. "Holded" is not English, and "Numb" reads like an adjective. I will rename it to heldCount in the signature, in the comparison, in the format arguments and in the comment above. The comparison stays >=. The comment's example of 2 against 5 stays true, since the logic is not touched.

The same cleanup covers other UI code: recies becomes recipes in OpenRecipes and in the scrollable window's Init, and OnFilled becomes onFilled. A few locals get clearer names, and one temporary goes away. C# callers that pass these arguments by position are not affected by the renames, so those call sites need no change. I still need to search for any named-argument calls, such as OnFilled:, that would break. No new test is needed beyond making sure everything still compiles.